A gallery whose data source is its own CMS album ("Foto" with datasource 3) is not handled like an upload source. It doesn't get the single-upload-source behaviour of skipping the album overview. These CMS albums should behave exactly like upload sources in the gallery.

Right now, when the gallery item is processed, mustShowCaption is set to "0". After that, the code checks whether there is exactly one data source and whether its Widget is "FotoUploadDataSource". If so, the album overview is skipped, and a single album opens straight into the slideshow. A "Foto" source with datasource "3" is the gallery's own CMS album, but it never matches that check, so it goes through the generic path. I'll normalize these sources up front: set Widget to "FotoUploadDataSource" and datasource to "0". That way every later branch treats them as upload sources without duplicating conditions. DataSources can be null, so the loop needs a null-safe fallback.

Other datasource values, such as Picasa at 2, must stay untouched. A test should check three things: a lone CMS "Foto" source takes the single-upload path, a mixed list converts only the CMS entries, and a null DataSources doesn't throw. I still need to check whether anything downstream relies on the original "Foto"/3 values.